The batch-run tests read the run's log from a file name they build themselves, "log" plus today's date plus ".txt", so they break whenever the logger's naming rule changes or differs. The tests should find today's log the same way the logger names it. Each test also has to remember to create the "work" and "out" folders first. That setup should happen for every test automatically, so a new test cannot forget it.

Right now `Run` returns the text of a log it locates with `Path.Combine(mDir, "D:\DwssMedicaid\Log", "log" & Now.ToString("-yyyy-MM-dd") & ".txt")`. That duplicates the logger's naming rule inside the test. If ezlog changes its prefix, date format or extension, the tests fail for a reason that has nothing to do with the batch run. I'll ask the logger for today's name through `ezlog.ezlog.Instance().LogNameToday()`, so there is one source of truth. I'm assuming `LogNameToday` returns a bare file name, not a full path; if it returns a rooted path, `Path.Combine` would ignore the earlier parts. That needs a check. The hard-coded "D:\DwssMedicaid\Log" segment is rooted too, so it already overrides `mDir`. I'll leave that as it is.

For setup, every test now starts by calling `MakeOutputDirs()` to create "work" and "out" under `mDir`. xUnit makes a fresh instance of the class for each test, so a constructor runs before every `<Fact>`. Turning the helper into `Public Sub New()` and dropping the three calls keeps the behaviour the same and removes the chance of forgetting. The single-file test still makes its own "processed" folder, and the failing-call test still relies on the ones the constructor makes. If `mDir` is set in another constructor or in a field initializer, it has to be ready before these `CreateDirectory` calls, which I should confirm. The existing tests then show whether the log lookup resolves to the file the program actually writes.